When a JPK_V7M sale or purchase row is serialized, every amount that was never set still appears in the XML as an empty element, for example an empty K_10 or SprzedazVAT_Marza tag. An empty element is not a valid decimal amount, so files that should be accepted can fail schema validation. Amounts that are not set should be left out of the XML entirely. Amounts that are set, including zero, should still be written with two decimals. This applies to all three JPK_V7M model versions, and reading a file back should give the same result as before.

Each amount in the row classes has two forms. There is a nullable decimal such as K_10. There is also a string wrapper such as K_10AsString, and the wrapper is what carries the XmlElement attribute. The getter formats the decimal with "0.00" and the invariant culture. When the decimal is null, it returns an empty string. In this namespace that holds for K_10 through K_36 and for SprzedazVAT_Marza. The setter treats null or empty text as null and parses anything else.

The empty string causes the trouble. XmlSerializer writes a string member that holds "" as an element with no content. It leaves the element out only when the member is null. So a row with just K_19 set still produces K_10, K_11 and every other amount, plus SprzedazVAT_Marza, each as an empty element. The schema types these as amounts, and empty text is not a valid amount. The existing comment calls the empty string deliberate, because it keeps an unset amount apart from "0.00" after a round trip. But producing valid output matters more here.

The fix I am choosing is to return null from each getter when the decimal has no value. Another option is a ShouldSerializeK_10AsString method next to every wrapper. That would mean dozens of extra members in each of three files. Returning null gets the same result from how XmlSerializer already behaves. It also keeps the unset-versus-zero distinction the comments care about: zero is written as "0.00" and unset is not written at all. The XmlElement attributes here have no IsNullable setting, so I expect a null string to be skipped, not written as xsi:nil. The JPK_V7M_1 attributes use ElementName and Type, so I still need to confirm they behave the same way. I will update the comments on K_10, which currently promise an empty string, to say that null makes the serializer leave the element out.

On reading, the setter stays as it is. If an element is missing, the serializer never calls the setter, so the decimal keeps its default, which is probably null. That matches what an empty element already produced through the string.IsNullOrEmpty branch. Files written by the old code, with their empty elements, still read back as null. Formatting of values that are present does not change: 1234.5 is still "1234.50" and rounding to two decimals still happens.

The same pattern appears in the JPK_V7M_1 and JPK_V7M_2 row classes, which use a different getter shape. Both need the same change, or the three versions will give different output. I also need to look for code that reads an AsString property directly and expects "" for an unset amount, since it will now get null. Nothing in these classes does that, but other parts of the project might.

The test should serialize a sale row with only K_19 set and a purchase row with only K_42 set, for each of the three versions. It should then check that the set values appear exactly three times as "100.00" and "50.00". It should also check that K_10, K_40 and anything containing Marza do not appear at all. That confirms set amounts are still written and unset ones, including the margin field, are left out in every version.